The option scene setup builds the language list, but two screens still come out wrong in the headless test host. UIManager's language screen field (spelt m_LangaugePanel) does not get a LanguagePanel, so opening it from the options screen yields no working language screen. DialogManager's dialog is also not a UI panel holding its message and buttons, so `show` cannot print an open game dialog. Both need to work so tests can cover picking Japanese on the language screen and leaving a run through the back key and the game's own dialog.

Right now SetupOption only sets the count of LanguagePanel.m_Cells, adds a "Check" child under each LanguageCell, and assigns a fixup for LanguagePanel that names each cell after its language and binds its onClick to OnClickLanguageButton. That fixup reaches m_Cells through a long inline reflection call. Nothing tells the builder that UIManager.m_LangaugePanel needs a LanguagePanel component. Nothing gives DialogManager's m_DialogPanel a UIPanel, and nothing parents the message label or the Ok, No and Submit buttons under that panel. So a test that opens the language screen and expects "[LangaugePanel]" in `show`, or one that opens the game dialog, has nothing to find.

I'll register Extra entries: LanguagePanel on UIManager.m_LangaugePanel and UIPanel on DialogManager.m_DialogPanel. Then I'll add a DialogManager fixup. It takes the panel's transform and puts m_MessageLabel under it. For each of Ok, No and Submit, it puts m_<name>Button under the panel and m_<name>Label under that button, so the captions print with their buttons. The field names are built from the button names, so they have to match DialogManager's private fields exactly. That still needs a check against DialogManager.

Two helpers keep this readable. Field reads a field by name, public or not, and replaces the long reflection call. Chain adds a fixup after any fixup already stored for the same type, instead of overwriting it. Other parts of the partial Scenes class probably also set fixups for types like these. Plain assignment would silently drop whichever was set first, and which one loses would depend on setup order. Chain calls the earlier fixup first, then the new one. If no earlier fixup exists, TryGetValue leaves it null and the null check skips it. One risk is that Field throws for a missing field, since GetField returns null and GetValue is then called on it, but a loud failure in setup is what I want.

The tests should open options from the title, open the language screen and see "[LangaugePanel]" and "Status: Language". After tapping Japanese and OK, the option labels should be relabelled in Japanese, and Back should return to the title. A back-key test in a run should show the game dialog with its message and buttons, and OK should lead back to the title. Every test should also assert that no "Exception" appears in the output.